Only items marked as stamps are offered the seam-stamp ("骑缝章") conversion when they stick out past the page edge. Other selected stamp visuals that overhang the page are ignored, so the prompt never appears for them. Any visible selected stamp visual that crosses the edge should trigger the offer.

Right now, before asking the user, the method filters the selection down to StampVisual items where IsStamp is true, IsHidden is false, and StampCrossesPageEdge(sv, w, h) holds. The IsStamp check drops every non-stamp visual, so those never reach the question even when they hang over the page boundary. The early guards stay as they are: the current page has to be valid and not the last one, and the canvas width and height must be positive.

I'm dropping the IsStamp condition and moving the edge test into a small context object, SeamOverhangContext. It holds the owner window plus w and h, so CrossesPageEdge only takes the visual. I need to write that type and check that its edge logic matches the old StampCrossesPageEdge for the items it used to cover. I also need to check whether the later overhang-splitting code assumes IsStamp. A test should confirm that a visible non-stamp visual crossing the edge now shows the prompt, and that hidden visuals still do not.